The invoice-number helper in the TransAct credit validation code takes a parameter named just `p`, so readers cannot tell what it holds without tracing callers. Give it a name that says it is an invoice number (nroFactura), and keep its behaviour exactly as it is.

`GetNumberOnly` takes an invoice number and tries to reduce it to its numeric part. Blank input comes back unchanged. Input that parses as a `long` also comes back as is. Input with exactly one hyphen returns the segment after it, if that segment parses. Anything else sends an info mail to support that quotes the value and returns the input untouched. The parameter name `p` says nothing about any of this, and the Spanish mail text ("No se pudo Obtener la parte numérica de {0}") suggests the domain term `nroFactura` fits. So I am renaming the parameter and every use of it inside the method.

This is only a rename. I am not changing the split logic, the `long` parsing or the support mail. A private parameter rename does not affect callers, because they pass the argument by position. No new test is needed, but the existing cases should keep passing. These are blank input, a plain number, "prefix-123" returning "123", and a value like "A-B-C" that triggers the mail and comes back unchanged.